The view exposes the forwarding (DVR) serial port combo box as `Port1`, and the controller's `SaveConfig` takes it as `port1`. The name says nothing about what the port is for and is easy to confuse with `Port`. Rename it so the code reads as "DVR port" throughout, without changing the saved INI format or behaviour.

Right now the view builds two serial-port combo boxes, `Port` and `Port1`, and labels the second "DVR port" in the settings panel. Its doc comment already calls it the forwarding (DVR) port list. The controller reads the `port1` INI key into `view.Port1`, and `SaveConfig` takes a `port1` parameter that it writes back as `port1=`. The view also passes `Port1.SelectedItem` to `OpenForwardingPort`. So the meaning is clear from the label and the comments, but the identifier hides it.

I'll rename the property to `DVRPort` and the `SaveConfig` parameter to `dvrPort`, and update every use: construction, the layout, the save call, the forwarding-port open, the config loader and the test assertion. I am keeping the on-disk key `port1` in both the reader's case label and the writer's format string. Changing it would make existing INI files lose their DVR port setting, and handling that would be a separate migration. The existing load test should still pass unchanged apart from the property name, which confirms that `port1` round-trips into `DVRPort.SelectedItem`. Other callers of `Port1` probably don't exist, but the build will catch any I miss.